The update pipeline code has several misspelled or misleading local names. There is a "decompressorChanel" channel, a "duraiton" timing variable, a singular "request" that holds a list, and "compressor" names for workers that actually decompress. Rename them to accurate names so the code reads correctly and is easier to maintain, with no change in behaviour.

In UpdatePipeline, the channel that carries lists of ulong from the compression manager to the later stage is called decompressorChanel. The spelling is wrong, but the variable is only created and handed to _compressionManager.StartAsync, so correcting it to decompressorChannel is purely local. The same cleanup reaches other files. CompressionManager names its worker count and worker method after compressors, although its own log line says "Decompressor Finished", so they become decompressor names. The downloader's duraiton becomes duration. DownloadRequestAggregator has a list called request and a sorted sequence called descBundleChunks, even though it is ordered ascending by BundleOffset. Plain locals in DirectoryCleaner, FileFinalizer and SliceWriter get clearer names too.

Only identifiers change, never expressions or arguments, so behaviour stays the same. The one non-local item is the StartAsync parameter name compressorCount. Any caller that passes it as a named argument would need updating, so I should check call sites. UpdatePipeline passes 3 positionally. Existing tests should pass unchanged, and no new test is needed.